When a time-limited gacha score reward box task is reused and its reward cache is refreshed, the reward list keeps the old entries and appends the box contents again. Players see duplicated reward items. Each refresh should show only the current box's contents.

The cache refresh reads the score reward entry at _boxIndex from TimeLimitedGachaScoreRewardList. It looks up the static box info by BoxId and, for each content entry, resolves the icon, quality and required-quality flag through PlayerContext.GetDetailFromItemIdAndType. It then adds a BoxRewardItem to _rewardItemList. Nothing empties _rewardItemList first, so a task instance that is refreshed again appends another full copy of the contents. The existing comment even says so. I'll empty the list right after fetching staticBoxInfo and before the loop. I prefer that over allocating a fresh list because other code may hold a reference to the same list, which still needs a look.

I'll also update the comment so it describes the new behaviour. One edge case: if the box index now points to a different box, the list should hold only the new box's items. A test should refresh the same task twice and check that the item count equals the number of entries in staticBoxInfo.Content.